The AquaChem shell tests never confirm that every module in the product's profile catalog actually loads at startup. A module that silently fails to load would go unnoticed. They also never exercise the Clone Project command from start to finish. We want coverage that checks two things. First, the startup log records each catalog module loading and records no load failure. Second, cloning an open project to a zip file restores it beside that file and opens the copy as the current project. Both are core user paths, so regressions in either should fail a test.

The AquaChem test class already drives the real shell through ProductShell. It uses a Handle callback that sees each modal form along with a tick count, and it has helpers such as Field and Click to fill and accept dialogs. The existing tests cover backup restore into another folder. Nothing yet checks module loading or the clone path. For modules, the cheapest reliable signal is probably the logger's file at Logger.LogFilePath. I read it once the shell is up, and for each entry in AquaChemProduct's ProfileCatalog I expect the text "Loading module" followed by the name. I also expect no "Failed to load module" anywhere. I'd rather test that than inspect internal module lists, because the log is what operators see.

For cloning, I open a new SQLite project named "Wells". The first open leaves a .bak from its upgrade, and I assert that exists so the precondition is explicit. Then I click "Clone Project". The handler waits until tick 2. It fills textBoxFile on CloneProjectForm with "Wells copy.zip" in the shell folder and accepts. The clone apparently goes through OpenFromBackupForm, so the handler records that form's BackupFilePath and accepts it too. It matches CloneProjectForm by type name, probably because that type isn't directly reachable from the test.

The assertions pin down four things. The restore reads exactly the clone zip. A project is open afterwards. Both ProjectFolderPath and DataSource point at "Wells copy" beside the zip, not back at the original folder. Each failing Assert.True carries shell.Seen as its message so dialog history shows up in failures.